The pivot table context menu gets worksheet protection wrong. Drill actions, the pivot table options command and the protection gating of menu actions treat one particular protection mode as the "unprotected" state, and every other mode, including a sheet with no protection at all, as protected. On an ordinary unprotected sheet, pivot actions can be disabled or refused with a "protected" message. The menu should treat only a sheet with no protection as unprotected. The default condition preselected when the custom label/date filter and value filter dialogs open from this menu also needs correcting.

Today the menu compares `ProtectionMode` against `ProtectionMode.DrawingOnly` in three places. It enables drill items only when `count != 1` and the mode equals `DrawingOnly`. It sets `isWorksheetProtected` whenever the mode is anything other than `DrawingOnly`. The options handler shows the `PivotTableOptionsProtected` message in the same case. The nearby comments even claim that `DrawingOnly` "is the unprotected mode". That is the root cause. Protection modes describe degrees of protection, and the one value that means "not protected" is `ProtectionMode.None`. A truly unprotected sheet therefore fails every check. I plan to compare against `None` in all three spots. Sibling code (sort undo, pivot creation and move forms, format cells tabs) is moving to the same `None` comparison, so the whole feature ends up with one reading of protection. I also want to avoid guessing at which partial modes should count. On a protected sheet, `isPivotTableAllowed` via `SpreadView.IsSheetUnlockedFor(..., WorksheetLocks.PivotTables)` stays the escape hatch. The comments mentioning `DrawingOnly` will read wrong afterwards and need a look.

The filter defaults have a similar problem. When no existing filter is found, the custom filter path falls back to `DateAfter` for dates and `Contains` otherwise. The value filter path falls back to `OwnerGreaterThanOrEqual`, even though its comment says the default is a greater-than-or-equal comparison. I will use `ValueGreaterThan` for date fields and `CaptionContains` otherwise, and `ManualGreaterThanOrEqual` for the value filter. These are probably the members the filter dialogs actually recognise, though the name `ManualGreaterThanOrEqual` is unclear and I should check what each dialog expects. When a filter already exists, its `FilterType` still takes precedence as before.

Tests should cover several cases. On an unprotected sheet, a drill item is enabled with two or more axis fields and disabled with exactly one. On any protected mode, drill items are disabled. The options command warns only when the sheet is protected. Protected-sheet gating still honours the PivotTables lock. Each dialog opens with the new default type when no filter exists, and with the existing type when one does.